When joining an enterprise network such as "Campus", the CA certificate has to be picked from a folder on the USB disk through the file dialog. With forward-slash paths like "/USB Disk/Wifi Certificates", that folder seems to appear under its whole path rather than its own name, and its files probably do too. That makes the certificate hard to find and select. The folder and its files should be listed by their own names, and the chosen certificate should be kept and sent to the module when the network is joined. The dialog buttons should also show their captions properly.

Both copies of TrimName, the one in VisionWifi and the one in EasySense_Software, take the text after the last backslash using LastIndexOf("\\"). When a path uses only forward slashes, such as "/USB Disk/Wifi Certificates", that call returns -1. The copy loop then starts at 0 and keeps the whole string, so the folder node shows the full path instead of "Wifi Certificates". File entries built from such paths probably show whole paths too, and the user cannot tell which folder on the USB disk holds the certificate. My fix is to make both copies look for the last of either separator with LastIndexOfAny over '\\' and '/'. That keeps the loop and the "no separator means unchanged" rule that the doc comment describes. I prefer this to Path.GetFileName because that call's treatment of '\\' depends on the platform, and I want the same result everywhere. A path ending in a separator still gives an empty name, as it does today with a trailing backslash.

Alongside this, I set the dialog buttons in these forms to Tahoma 8 regular, to match the OKButton that already uses it. I also widen that OKButton from 20 to 23 pixels, probably so its "OK" caption fits.

The test needs to drive the whole flow through modal dialogs. I use a WinForms timer that looks at the topmost visible form. It fills in the PasswordEapDialog with a user name and password. In CertsDialog it presses CACertAddButton once, through BeginInvoke so the tick does not block, and confirms the dialog on a later tick. In the FileDialog it selects the child node of the first root whose text is exactly "Wifi Certificates", then picks "campus-ca.der" in lbFiles. The file content includes a fresh Guid, so the assertion that Certificate(0) equals the file's bytes shows the file was really read. JoinedSsid being "Campus" shows the join succeeded. I still need to check that tvDir is reachable from the test.